For the liaison office (社中 連絡所) batch-print settings, the GL settlement (ksan) checkbox and the BPB monthly checkbox are swapped when saved. Ticking one stores the other. Each R_Report entry should land in its own column so the saved settings match what the user chose.

Where the settings are mapped to their stored fields, rengo_GL_month takes R_Report[0], rengo_BPB_ksan takes R_Report[3], and the entries after that follow in order. The two in between are crossed: rengo_GL_ksan reads R_Report[2] and rengo_BPB_month reads R_Report[1]. The order GL month, GL ksan, BPB month, BPB ksan suggests index 1 is the GL settlement report and index 2 is BPB monthly. The fix is to make rengo_GL_ksan read index 1 and rengo_BPB_month read index 2. I will not reorder the array or the screen, because the indexes on either side already match the field order.

I should probably check whether the read path that fills R_Report from these columns has the same swap. If it does, the round trip hides the bug and needs fixing too. The existing BPsGetSettings round-trip test sets R_Report[2] and reads it back. I'll move it to index 1, and it will still pass only if the read path matches. A better test would also assert the stored rengo_GL_ksan column directly.